The General screens test class covers the simple screens, but nothing exercises the address hierarchy. Nothing checks that a district saves under its chosen province, that a ward saves under a district picked through the district picker (which should fill in the province), or that a village saves under a ward picked through the ward picker (which should fill in district and province). The ward picker's add button, which opens the ward edit dialog and should select the new ward, is also untested. I want UI-level tests for these flows that clean up the data they create.

The existing tests in this class drive screens through the Screen helper. Screen.Open opens a form by name, Screen.Click invokes a handler such as btnAdd_Click, Screen.Table gives the grid's data, and the last test checks that btnCancel_Click leaves the row count unchanged. That covers flat screens. The address screens are not flat. frmDistrict depends on a province lookup, frmWard on the UDistrict control, and frmVillage on UWard. The cascading behaviour is the part most likely to break: picking a district should populate the province, and picking a ward should populate district and province. Nothing pins that down today.

I'll write one chained test and one dialog test. The chained test creates a unique province directly through GEN_Province.Add. Then it drives each screen in turn, using the district it just saved as the parent of the ward and the ward as the parent of the village. This tests the whole chain in a single pass instead of seeding every level by hand. The cost is that a failure early on hides the later steps, and I accept that. Since the province is inserted behind the service's back, I set GeneralService.GEN_ProvinceService.HaveNewData so the lookup's cached list reloads and includes it.

Setting EditValue on a lookup, or DistrictEditValue and WardEditValue on the pickers, doesn't necessarily settle at once. The data may load asynchronously or through events on the message loop. So each assignment goes inside Screen.Pump with a condition. For the province lookup, the condition is that EditValue equals the province. For UDistrict, it is that ProvinceEditValue has been filled in. For UWard, it is also ProvinceEditValue, followed by a plain assert that DistrictEditValue matches. After saving I use SaveAndReload and then Screen.WaitForRow to find the new row by its ID column. The assert checks the parent ID column: ProvinceID, DistrictID or WardID. That is what proves the record landed under the right parent.

Cleanup matters because the tests hit a real database. In a finally block I delete in reverse dependency order: village, ward, district, then province. That way foreign keys don't block the deletes. Deleting a record that was never created, because an early step failed, should be harmless, though I should check that Delete tolerates a missing row.

The add-button test is trickier because btnAddNew_Click on UWard opens frmWardEdit modally, and Screen.Click would block. I host a UWard with IsShowAddNewButton set on a plain Form, call InitData, and set DistrictEditValue after seeding a province and district and flagging both services' HaveNewData. A Windows Forms Timer ticking at 50 ms runs on the modal loop. On each tick it checks frmWardEdit.Instance. It waits until the dialog is visible and its DistrictEditor already carries our district, which proves the control passed its context through. Only then does it stop itself, fill txtWardID and txtWardName, and click btnSave_Click. That save closes the dialog and returns control to the test.

The test then asserts three things. UWard's WardEditValue is the new ward. UWard's DistrictEditValue is unchanged. GEN_Ward.Get on the saved ward returns it with our DistrictID. The host form is closed, and ward, district and province are deleted in finally. One risk is that if the dialog never reaches the expected state, the timer keeps ticking and the modal never closes, so the test hangs rather than fails. I'll note that, but I'm keeping the condition strict because the district hand-off is exactly what I want verified.